The online-command view model no longer compiles against the current hardware libraries. The transmitter error result and the device state helper now go by different names. GenericTransmitterTypes is now a type whose members have to be imported statically, not a namespace. Some imports at the top of the file point at things this file no longer needs or that no longer resolve. I want the file building again with the same behaviour: the online check, the per-result error popups, and the password-retry flow on a refused command. It should also match the sibling view models being updated alongside it.

Today this view model gates commands with NovaxDevice.IsState on vm.Target against NovaxTarget.Online. After a command, it walks the returned list and treats any entry whose runtime type is ErrorsProf or ErrorsNovax as an error result. It casts that entry to ErrorsNovax, checks IsOk and hands failures to HardwareAbstract.PopupService.ShowNovaxError. The password path seeds a default ErrorsNovax and later watches for ErrorCodeAsInt == 22 to open the unlock dialog. It asks for the wrong-password text only when retry is set. All of that depends on names the libraries no longer provide in that form.

The fix is mostly mechanical. The error type becomes ErrorsSelrero everywhere it is declared, constructed, compared by type and cast. The device helper becomes SelreroDevice. GenericTransmitterTypes changes from a namespace import to a static import, matching how the sibling view models now pull it in. I am dropping the static import of UpdateModel because nothing here probably relies on it. I am also dropping the CommonResources import. TextRes is still referenced unqualified in the unlock dialog call, so I need to check how it resolves without that import before I trust the build.

I am deliberately not touching the rest. The ShowNovaxError name stays as it is on PopupService; only its argument type changes. The NovaxTarget.Online state type stays as is. In the siblings the password code is compared against ErrorsProf.ErrProfile.ERR_Psw, but the literal 22 in this file stays. Swapping it would be a behaviour question, not a rename, and I can't confirm from here that the two values agree. That is worth checking separately.

The subtle edge case is the type check in the result loop. It compares with GetType() == rather than is, and then casts ErrorsProf results to the new error type. That only works if ErrorsProf still derives from ErrorsSelrero after the rename, and the comment there says so explicitly. I am updating that comment to the new name so it keeps saying what the cast requires. An exact-type check also means any other subclass of the error type would be silently skipped. That is existing behaviour and I am not changing it here.

A test should pin down four things. CanExecuteOnlineCommand is true only when the target is in the online state. A non-OK error result, of either the base type or ErrorsProf, reaches the popup service. An OK result does not. An error code of 22 opens the unlock dialog and does not show the error popup. Together these confirm that the rename did not alter the dispatch through the exact-type check and the cast.